Loading a single sprite by name from an asset bundle that is not a sprite atlas does not work: the callback never gets the sprite. For example, "f2" from "ui/anim.ab" should load and keep its real size (16 pixels wide). Sprites stored loose in ordinary bundles need to load like atlas sprites.

Today the async path calls LoadAllAssetsAsync and checks whether the first asset is a SpriteAtlas. If it is not, it passes reqAsset.allAssets cast with `as Sprite[]` to LoadSpriteFromArray. allAssets is probably a plain UnityEngine.Object array even when it holds only sprites, so that cast gives null and the lookup by name can never succeed. A bundle like this probably also holds textures and other objects next to the sprites, so a direct cast would fail anyway.

I will filter the assets with OfType<Sprite>().ToArray(). This keeps only the sprites, drops everything else, and produces a real Sprite array. I also need to make sure System.Linq is imported in this file. I will fix the comment so it says the sprites are searched by name. The check reads allAssets[0] only and I am not changing it. A test should load "f2" from "ui/anim.ab", which is not an atlas, through AssetLoader.LoadAssetSprite and assert that its rect width is 16, to prove the right sprite came back.